In the file-download helper, the local holding the upload-relative path (the path after any leading "uploads" segment is stripped) is called `_fn`. The name doesn't say what the value is, and the underscore prefix reads like a private field. It should get a descriptive name, with behaviour, error messages and return values left exactly as they are.

Right now the method splits the incoming filename into parts and drops a leading "uploads" part. It joins the rest with "/" into `_fn`, combines that with `hostDir` to get `filePath`, and checks `IsWithin` before anything is created. It then uses `_fn` again in two places: the rethrown "Error downloading file" message and the returned "uploads/…" web path. So this one variable stands for the upload-relative path throughout the method. I'm renaming it `relativePath`, which says that directly. A sibling helper uses the same `_fn` local for the result of `PublishFileTransfer.ToRelativePath`, so I'll rename it there too and keep the two consistent.

This is purely a rename. Every use of the variable has to change together: the `Path.Combine` call, the interpolated exception text and the return value. A missed one would fail to compile, so the build catches it. The message literal still says "filename = …", and I'm keeping that wording so nobody matching on log text is affected. Existing tests on the returned "uploads/…" path and the error message should pass unchanged, and a test that strips a leading "uploads" segment should still return the same value.